MainForm reaches its own controls and services through layers of one-line helpers that only return a field or forward to another method: a progress-bar getter, a size-formatting alias, several speech-engine getters, document-loading aliases and display-name aliases. Each concept therefore goes by two or three names, which makes the file-loading code harder to read and search. I want every caller to use the real member directly and the pass-through helpers gone, with no change in behaviour: the same progress-bar handling, the same size text in the file list, and the same load-error messages.

In the file-adding code the progress bar is switched off through GetProgressBar(), which only returns pbarProgress. The size column and the size string built for each added file go through ConvertSizeToString, and ShowLoadError reads engine number property 12 through GetSpeechKit(). Elsewhere in MainForm the same things are reached by other names: GetSynthesizer(), _GetVoiceProperty(), GetProgressTimer() for Mp3Timer, FormatSize, TryLoadDocument and friends for LoadDocument, and GetDisplayFileName and LoadTitle for GetFormattedTitle. None of these wrappers adds logic, so they only hide which member is actually used.

My plan is to point every caller at the underlying member and then delete the wrappers. In this file that means pbarProgress.Enabled = False in the three places it is set, FormatFileSize for both size strings, and synth.GetNumberProperty in ShowLoadError. The comment above the size computation names the formatter, so it has to say FormatFileSize too, or it will describe a method that no longer exists. I prefer this to keeping the wrappers and documenting them better, because a second name for pbarProgress or synth invites later edits that make the two drift apart. Going the other way and routing everything through the getters would only spread the indirection further.

Before deleting anything I still need to confirm that ConvertSizeToString and GetSpeechKit really only forward to FormatFileSize and synth. The getters that are plainly pass-throughs (GetProgressBar, GetProgressTimer, GetConvertButton, TryLoadDocument, GetDisplayFileName) are already known to be harmless. If the size formatter or the speech getter does anything extra, the list column text or the choice between Message133 and Message171 would change. The calls stay in the same places, including inside the Try whose Catch swallows a FileInfo.Length failure for a vanished file, so thread context and exception handling stay as they are. After the wrappers are removed, the whole project has to be searched and rebuilt so that no caller in another partial file is left pointing at a deleted name, including GetPreviouslyFileOpened, which should call GetFormattedTitle directly.

Tests should show that nothing observable moves. After adding files, the size column should show the same text as before, and a file that disappears between listing and sizing should still be skipped quietly. The progress bar should end up disabled after each loop pass and after the reset path that calls LoadDefault. ShowLoadError should still show Message133 when engine property 12 equals 4 and Message171 otherwise.